The channel-variable panel in the GUI layer no longer matches the model API it calls. Visibility categories have new names, the context-menu item provider now expects to be told which ribbon page it serves, and the boolean "local" arguments to the protection, visibility and colour queries no longer bind by the name the panel uses. The panel needs to build against the current model again and behave exactly as before. That means the same variables are listed, and toolbar buttons enable under the same protection and visibility rules. Hidden-data rows still show only the name, and each row's context menu offers the same items.

Today the panel refreshes its list by passing `VisibilityType.GUI` to `removeInvisibleObjectsForGUI`. It gates Add, Edit and Delete with `IsProtected(local: false)` and `isDataVisible(local: true)`. It colours rows through `GetForegroundColor(local: true)` and fills the row context menu from `getCMItems()` with no arguments. The model side has moved under all of these calls, and sibling panels are being brought in line the same way. There `VisibilityType.DATA` becomes `DataView`, `NoVisibility` becomes `None`, and `getCMItems` takes `RibbonPageType.None`. So the job here is to re-align this one panel, not to change what it does.

For the boolean flags I plan to pass the values positionally instead of renaming the argument label. The parameter name in the model has probably changed or may change again, and a positional `true`/`false` does not depend on it. Other code already calls `bus.IsProtected(true)` positionally. The risk is that a positional bool binds to the wrong parameter if an overload or parameter order has changed. So I still need to check that the first parameter of `IsProtected`, `isDataVisible` and `GetForegroundColor` is still the local-versus-inherited flag. Each call must keep its exact value. The container and delete checks use false. Edit checks protection with false and visibility with true. Cell formatting checks data visibility with false and colour with true. The double-click handler mirrors the Edit rule.

The visibility filter is the subtle part. `GUI` no longer exists, and the nearest candidates among the renamed members are `ProjectAndDataView` and `DataView`. The condition-source panel moves to `ProjectAndDataView` and the math-source panel to `DataView`. The comment above the refresh says the list is rebuilt from the model each time. Channel variables should appear in both the project tree and the data grid, which points to `ProjectAndDataView`. I still need to confirm in the model that this member filters the same set the old `GUI` value did. If it filters more narrowly, variables would silently vanish from the grid.

For the context menu, `RibbonPageType.None` tells the provider that the items are for a plain row menu, not tied to any ribbon page. This probably reproduces the old parameterless behaviour. The menu is built from the first selected row only, with the separator logic and the cut/copy handler replacement left untouched. I should check that `None` does not drop items the old overload used to add.

Nothing else in this file needs to move. I am not changing the protection rules, the early return for hidden data, or the protected-container branch of the context menu. The other GUI panels are being updated in parallel, so the whole layer should compile together, and I will rebuild to catch any remaining stale names.

A test should pin down the observable behaviour. The Add button must be disabled when the container reports protected in non-local mode. Edit must be enabled only for a single selected, unprotected, locally data-visible variable. Delete must be enabled for one or more selected variables with none protected. A variable whose data is hidden must render only its name. The list must contain the same variables under the new visibility category as under the old one. The row context menu must have the same item count and order as before.